The expected-item view model has no guards or title for its actions. Item history, landing form and component commands are probably always enabled, even when the item has no landing form or component. Only valid actions should be offered, and the landing form dialog should show the form's reference number.

The expected-item view model already has the async routine that loads movement history, rebuilds ItemHistory and derives PendingQuantity. It has nothing synchronous to hand to a command, and it has no predicates saying when the landing-form or component actions make sense. So a command could probably fire for an item with an empty LandingFormId or PtrId and open a dialog with nothing behind it. I'm adding ViewItemHistory, which starts ViewItemHistoryAsync without awaiting it. I'm also adding CanNavigateLandingForm and CanViewComponent, which use string.IsNullOrWhiteSpace so that whitespace-only ids count as missing. GetLandingFormTitle returns LandingFormReferenceNumber.

The objective view model is getting the same style of guard on CojId, so I'm keeping these as small private methods rather than inline lambdas. The command wiring that consumes them still needs a look, and probably more files need it. The discarded task means exceptions from the async load aren't observed here. Tests should cover null, empty and whitespace ids returning false, a real id returning true, and the title matching the reference number.